After the regular-mode guide, the upgrade screen offers the player a free nitro upgrade. The guide gives no pointer to the upgrade button there, and nothing leads the player back toward career once they take the free upgrade. New players stall at this step. The guide should walk them through it.

In the upgrade screen, when the nitro guide forces the free step, the code deactivates button_f, activates button_u and sets the Update_t_UF label to "Free". Nothing else happens, so no course overlay points at the button. When the player presses it, the handler sets IsFinishNtoGuid to 3 and goes on to costCash(0) with no next step. The other guide steps, such as entering the upgrade page from the main page or the race-mode guides, call into UICourse. This step should do the same and not build its own overlay. I'll call ShowUpgradeNitroByCashBtnCourse where the free label is set, and ShowCareerTipAfterUpdate right after IsFinishNtoGuid becomes 3. That way the tip follows the state change, and Show stops forcing the free upgrade on the next visit.

The UICourse methods themselves need a look to confirm they exist and hide the previous overlay. A test should open the upgrade screen with IsFinishNtoGuid at 2 and see "Free" plus the course overlay. After the click, the test should check IsFinishNtoGuid is 3 and that the upgrade course is gone once the player is back on the race page.